Several local variables in the movement detail loading code have names that say nothing about what they hold: `c`, `options1`, `list1`, and two separate variables both called `details_`. The `details_` name sits right beside the `details` flags parameter, which makes it easy to misread which is which. Related manager classes have the same problem, with names like `myaeche`, `cercle`, `movem`, and a `maxLine` that actually holds a minimum. I want these locals renamed to describe their contents, with no change in behaviour, so the loaders are easier to read and review.

The loader works in chunks. For each chunk, it takes a slice of `movements`, builds a dictionary keyed on `Header.NUMMVT_MV`, and passes that to `DoLoadDetails` together with the `details` flags. Inside, each flag selects a query. The quality-criteria branch builds a `FindOptions`, adds an `Or` of the collected criteria when there are any, and fetches `critrm` rows. The tirage branch clones `baseOptions`, orders by movement, operation and line, and fetches `mvttir` rows. The tank-link branch joins `mvtlcc` to `produit` through EF and projects the rows into `MovementTankLink`. Each branch then loops over its results and attaches them to the matching operation.

None of that logic is wrong. The trouble is the names. `c` is the chunk dictionary, `options1` and `list1` are the quality-criteria query and its result, and `details_` is used twice: once for `mvttir` rows and once for tank links. The trailing underscore looks like a way to avoid clashing with the `details` parameter. It only sets the two side by side, even though one is a `MovementDetailsKind` flag set and the other is a list of entities. A reader who skims the code has to check types to tell them apart.

I am renaming the locals, not the `details` parameter. The parameter is part of the method signatures and is probably passed through from callers, so changing it reaches further than this cleanup needs. The new names follow what each variable holds: `chunk`, `qualityOptions`, `qualityCriteria`, `tirages` and `tankLinks`. I am leaving the loop variable `data` and the existing `criteria` list alone, because they are already clear enough in context and renaming them would only widen the change.

Renames in C# can run into name collisions. `qualityCriteria` has to stay distinct from the `criteria` list it is built from, and it does. `tankLinks` sits next to `tankLinkIds` and the join lambda parameter `tankLink`. Those names differ, so nothing is shadowed, but I still need to check that no other local in the same method scopes already uses `chunk`, `tirages` or `tankLinks`. The ToDictionary duplicate-key behaviour and the comment describing it stay exactly as they are.

The same cleanup applies to the neighbouring managers. `myaeche` and `myanachd` become `sampleHeaders` and `sampleDetails`. `cercle` becomes `lastDetail`. `lFresPresses` becomes `pressLines`. `movem` becomes `sampleAndDetail`. `maxLine` becomes `minDateAndTime`, because it holds the `Min` of the concatenated date and time. That last name was actively misleading, not just vague. All of these are local, so no public API changes.

Since behaviour should not change at all, tests only need to confirm that. The most useful checks load movements with the QualityCriteria, tirage and tank-link flags set, across more than one chunk, and compare the attached collections with what the loader produced before. For the date helper, a test should confirm it still returns null when there are no lines and still picks the earliest date and time. The project must also compile cleanly, which catches any missed reference to an old name.